The touch handling in the input detector is harder to read than it needs to be. The method that processes a touch at a position takes a parameter called `index`, but it is really the finger id: it keys the map of last-pressed detectors and is copied into each touch's `fingerId`. Readers reasonably assume it is a position in a touch array. There is also some redundant setup around the raycast result and the collider lookup. I want this cleaned up so the code says what it means, with touch behaviour left exactly as it is.

Today `processTouchAt(Vector2 position, TouchPhase phase, int index)` uses `index` everywhere a finger identity is meant. It looks up the finger's entry in `lastTouchedDetectors` and removes it on a press or release. It stores the detector under that key when an enabled detector is pressed. It also assigns it to `touch.fingerId` in the detector branch, the press/release "anywhere" branch and the move branch. Nothing treats it as an array position, so `index` is simply misleading, and the comment about each finger remembering the detector its press hit reads oddly next to it. Renaming it to `fingerId` matches the field it feeds.

Two other spots are noise. `info` is declared as a `RaycastHit` and then set to `new RaycastHit()` before the raycast. It is probably filled through an `out` argument, which would make that initialiser dead, but I still need to check that the compiler accepts the code without it. Any read of `info` has to sit behind a successful hit or be definitely assigned some other way. The collider lookup goes through two throwaway locals, `usedCollider` and `go`, just to call `GetComponent<UnityInputDetectorBehaviour>()`. One chained expression inside the `didHit` block says the same thing. I am not adding a null-conditional or restructuring the branch, because the `didHit` guard already covers it.

This is meant to be strictly behaviour-neutral, so I am not touching the control flow around `mouseDown` and `mouseUp`, the ordering of the `TryGetValue` and `Remove` calls, or which callbacks fire. Callers pass the argument by position, so the rename does not affect them. A similar simplification fits the `URLEncodedData.TryGetValue` wrapper, which stores a result in a local only to return it. I will return the dictionary call directly there.

For tests, the existing expectations should hold unchanged. A press and release by the same finger on the same detector still fires OnTouchAndRelease. Two simultaneous fingers keep separate entries in `lastTouchedDetectors`. Every emitted touch carries the caller's finger id in `fingerId`. A miss still leaves `detector` null, so only the "anywhere" events fire.